A tab stop whose tabIndex is past the current end of its tab group is not placed last. It ends up ahead of the member that is currently last. Pressing Tab from that member then skips the new stop instead of moving to it. Tab order within a group should follow tabIndex, with a large index sorting to the very end.

When an object registers with its tab group, it is inserted into that group's list unless it is already a member. The insert position is tabIndex clamped to the range 0 to Count − 1. Because of that upper bound, an index equal to or above Count lands one slot before the end. With stops at indices 0 and 1, a third stop at index 2 goes in between them. Tab from the index 1 stop then misses it. An empty list is probably worse: the clamp range collapses and the insert position likely goes negative. Raising the bound to Count lets the insert append at the end, while the existing comment says only that a large index appends near the end. I only need to touch that bound and that comment. I would not rework the list into a sorted structure.

The test builds two stops in a shared "form" group at indices 0 and 1. It then instantiates an inactive copy of the second, so that, probably, the copy joins the group only when its tabIndex is set to 2. It focuses the stop at index 1, presses Tab, and asserts that focus lands on the copy.